Two problems with the datalogger screen need fixing. First, when a logger sends its records quickly, some rows go missing from the table or show up out of order, so the downloaded history cannot be trusted. Every row should reach the table, in the order the tag sent it. Second, if the user cancels the export format choice or the send-action choice, the export still goes ahead with an empty or invalid selection. Cancelling either choice should stop the export without writing a file, showing a success message or composing an email.

OnGetData is an async void handler that runs once per reply from the tag. Each call wraps its work in its own Task.Run, so when replies arrive close together several bodies run at the same time on worker threads. Each one parses the line with FactoryAnswer and calls TableItems.Add directly from that worker thread. The rows race each other, so they can land out of order. The bound collection is also changed off the UI thread, which is probably why rows can go missing or the binding misbehaves. The handler already posts navigation back to the main thread, but the table updates are not posted.

To fix ordering, I want each reply to wait for the one before it without blocking whoever raises the event. I'll keep a field that holds the last reply's task, starting as Task.CompletedTask. Each call captures that task, sets the field to a new Task.Run, and awaits the captured task first inside it. That builds a chain in arrival order and keeps the existing Task.Run structure. A lock or SemaphoreSlim would also work, but a semaphore does not promise FIFO order for waiters, and the chain does. For thread affinity, both TableItems.Add sites go through Device.BeginInvokeOnMainThread. Posts made one after another from the chained work should run on the main thread in the order they were posted, so the order survives. One edge case is that if a link faults, every later await throws. The code does not guard against that, so I need to check how parse failures behave.

Export has a separate gap. After SelectActionAsync returns the format, a cancelled sheet probably gives back a cancel label or null. The code goes on with that value, and the same is true for the export action. I'll return early when the choice is not in Configuration.EXPORT_FORMAT_EN12830, and when the action is not in Configuration.EXPORT_TYPE. That rejects any unexpected value, not just one cancel string. I still need to check that EXPORT_FORMAT_EN12830 contains every value from the non-EN12830 list EXPORT_FORMAT as well. Otherwise valid formats would be rejected.

For tests, one test should feed a few hundred rows with no answer delay and assert that the table count and the row order exactly match what was sent. Another should cancel the format once and cancel the action once after picking csv. It should then assert that no file exists in the external files path, no write-OK alert appears, and no email is composed.